The partition-building code fills its month list using `(int)` casts on `from.Month`, `to.Month` and the month of each loop date. These casts add noise, and the list it produces should stay exactly the same. Along with the other cleanups in the SQL helper class, strip these redundant casts.

The code builds a `List<int>` of months for the LIST partition clause. It adds `from.Month`, then `to.Month` on its own because monthly steps can pass it, then each month from a loop that steps with `AddMonths(1)` while `x <= to`. Afterwards it sorts with `FwSort` and groups with `FwGroupKey`. Every add casts the month with `(int)`. `Month` on what is probably a `DateTime` is already an `int`, so the cast does nothing. Dropping it is purely cosmetic and keeps the same values going into the same list.

The right scope is only the casts. I should not touch the duplicate `from.Month` entry or the separate `to.Month` add, since the grouping depends on that behaviour and the comments explain it. A test should check that a range such as Nov 15 to Feb 10 still produces the same sorted, deduplicated months. This matches the other cleanups in the SQL helper, such as dropping the `(Delegate)` cast and the temporary return variables.